The scrolling ticker strip sometimes flashes blank for a frame while it scrolls, which looks like flicker. Adding a message while the strip is scrolling can quietly kill the scroll loop, and the control then still claims to be running, so it never recovers. Every resize also leaks the previous off-screen bitmap. I want every frame on screen to be complete, messages to be addable at any time without stopping the loop, and a failed loop to report that it has stopped. Resizing should not leave the old drawing surface behind.

Today the worker loop in the scroller gets a Graphics on BackBuffer once. On every pass it clears the buffer to BackColor, walks _messages, moves each offset and draws the visible images. It then hands DrawControl to the UI thread, which copies BackBuffer to the screen with DrawImageUnscaled. Nothing coordinates the two threads. If the UI copy lands just after graphics.Clear and before the images are drawn, the screen shows an empty strip. That is the blank flash. AddMessage calls _messages.Add from the UI thread while the worker may be inside the foreach, so the enumerator can throw. The catch in the loop swallows the exception and leaves _isRunning true, so the control looks alive but nothing moves, and any code that trusts _isRunning acts on a dead loop.

I want one lock object that covers both the buffer and the list. The worker takes it for the whole clear-and-draw pass. DrawControl takes it around the copy to the screen, and AddMessage takes it around the Add. The UI then only ever sees a buffer before a pass starts or after it ends, and the list cannot change during enumeration. I am also putting the initial Graphics.FromImage(BackBuffer) under the lock, because the BackBuffer getter probably allocates lazily and the UI thread reads it too. The handoff to the UI thread, probably a synchronous Invoke, has to stay outside the locked block. Otherwise the worker would hold the lock while waiting on a UI thread that is blocked on the same lock. I need to check that the early break on !_isRunning still leaves the block cleanly, and a lock statement does.

I considered other fixes. A snapshot of _messages per pass would fix the enumeration but not the half-drawn copy. Drawing into a second bitmap and swapping it in would fix the copy but adds a second allocation and more lifetime work on resize. A single lock fixes both problems with the least change. The worker holds it for a whole pass, which is short compared with the Sleep on ScrollSpeed, so the UI waits at most one pass.

The catch block should set _isRunning to false. The flag then tells the truth after any failure, and a later Start can bring the loop back.

In TextScroller_Resize I keep a reference to the old _backBuffer, null the field, call Restart and only then dispose the old bitmap. Disposing before Restart would pull the bitmap out from under a loop that still holds a Graphics on it. Stop waits for the worker to end, so after Restart the old thread is done with it. Separately, the message item's measuring code creates a throwaway image and Graphics that are never disposed. That belongs to the same resource cleanup and needs fixing too.

Two tests should pin this down. The first starts a scroller with an empty size so the loop fails at once, joins the worker, and asserts that _isRunning is false. The second makes the worker draw continuously: it runs at fast speed with one very long message and holds the pointer over the strip, so the highlighted image is redrawn on every pass. It then calls DrawControl repeatedly, samples a row of screen pixels each time, and asserts that none of the samples is entirely BackColor.